The rest-room panel on the hero screen has two faults. Tapping an empty, unlocked room while the shown hero already rests in another room sends that hero to the server again, so one hero can seem to hold two rooms. Tapping "rest all" when no resting hero can be healed by items still sends a heal request. Both should do nothing.

Today the room-tap handler looks up the hero in the tapped room. If there is one, it pops that hero out. If the room is empty and unlocked and ShownHero() is not null, it pushes the shown hero in. It never asks whether the shown hero already rests somewhere, so a second tap on another room sends a second push for the same hero. The fix is to add one more check, via energyManager.IsHeroInRestRoom(ShownHero()), to that else branch. That keeps PushOrPopHero untouched. It also means tapping the hero's own room still takes the hero out, because that case goes through the branch for an occupied room. I also update the class summary to say the shown hero goes into a room only when it rests in no room yet.

For rest all, CalcAllHeroInRoomNeedItems fills needItems for each resting hero. Probably a hero whose bag holds no usable health item still gets an entry, just an empty one. So needItems.Count > 0 is true and RestHerosHealthByItemsOrDiamond fires with nothing to spend. I drop the heroes with empty inner maps first, copying the keys so I can remove while I loop, and leave the existing count check to guard the call. A test should cover both faults. After the hero goes into Room0, a tap on Room1 must not send a second m_type=17 request. A quick rest must still send the hero. With an empty bag, rest all must send no m_type=14 request.